After finishing a level and returning home, the menu does not show the car the player actually picked. Going home and starting another level should keep using the selected car. The car should also persist across scenes. Separately, the host's text snapshot of game state should report enough about cars, road chunks and playing sounds that tests can check this behaviour.

The Splash menu's Start calls ShowCar without first loading the stored choice. So CurrentCar probably starts from its default, even though UserCar in PlayerPrefs says otherwise, and after coming home from a level the wrong car is shown. The fix is to read UserCar into CurrentCar before ShowCar. A test should unlock and select car 1, finish a level, click home, and then check three things: Menu.Cars[1] is active, carLock is hidden, and UserCar is still 1. After that it should select level 2 and confirm the spawned car is Car_1(Clone).

The host's snapshot string currently lists only the scene, Text contents, played Animation clips and prefs. That makes the car state hard to see when debugging. I'll extend it with several entries. On the menu it adds the active car from Splash.instance.Cars plus a "locked" marker when carLock is active. During play it adds PlayArea's car name, position and yaw, and each EndlessMaps chunk with its position. It also adds any AudioSource fields on BGSound that are playing, found by reflection so new sound fields need no edits here. All of this is guarded on the singletons existing, because either scene may be absent. FirstOrDefault can come back null, so the car name is printed null-safely.